The embedded browser control misbehaves in several everyday cases. Handlers for new windows cannot redirect or cancel a popup. Post data is resent on every later navigation, and navigating before any post data is set throws. Waiting for a page on the UI thread hangs until the timeout. Silent login always reports success. Popup windows that are closed stay registered. Radio buttons with mixed-case names are not filled, and select boxes never count as filled. Each of these should work as documented, so that callers can rely on navigation, login and form filling.

I start with the new-window path. Today `RaiseNewWindowEvent` hands the handler to `BeginInvoke`, so it runs after `NewWindow2` has already returned. The comment in the `NewWindow2` handler admits that any `e.ppDisp` or `e.Cancel` the subscriber sets arrives too late for the browser to read. The handler has to run inline, so I call `NewWindowEvent(e)` directly and correct that comment. The event is raised from the browser's own callback on the UI thread, so I expect no marshalling to be needed. I still want to confirm that no subscriber relies on the deferred call.

`GoToURL` assumes `SetPostData` has been called. With a null `v_PostData`, both `Encoding.ASCII.GetBytes` and the `Length` check throw. The string is also never cleared, so every later navigation posts the same body again. I copy it into a local, treat null as empty, and reset the field to empty before navigating. Post data then applies to one navigation only, and the existing rule still holds: the form-encoded header is sent only with a non-empty body, and an empty body gives a plain GET.

The ready-state wait only sleeps. When it is called on the UI thread, the browser never gets to process messages, so `ReadyState` cannot advance and the loop runs until the timeout, or forever with -1. I call `Application.DoEvents()` between sleeps when `InvokeRequired` is false. A worker thread has no browser messages to pump, so it keeps plain sleeping. Pumping does allow re-entrancy, such as user input or events firing during the wait. I accept that, because it is what this wait needs to work at all.

The silent-login check has an ordering bug. The document is overwritten with an empty string and closed before `FindString(v_SilentLoginErrorMessage)` runs, so the error text can never be found and the result is always success. I capture the search result into a local before clearing the document, then raise the event with its negation.

Popup forms go into the static `popupForms` Hashtable and are never removed. That leaks forms, and `Hashtable.Add` throws if the same dispatch object turns up again. I remove the entry in the form's `FormClosed` handler, capturing `e.ppDisp` in a local for the closure.

Two form-filling gaps remain. The select branch lowercases the field name before matching it against `txtInput`, which is probably already lowercase, but the radio branch matches against the raw `sFillFieldName`, so mixed-case names never match. I lowercase it there the same way. The select branch also ignores what `FillOptionsInSelect` returns. I fold that result into `boolFilled`, keeping any earlier true.

Tests should pin down the following:
- A NewWindow handler that sets Cancel actually suppresses the popup.
- A second `GoToURL` after a post sends a GET, and `GoToURL` without `SetPostData` does not throw.
- A UI-thread wait completes once the page loads.
- Silent login reports failure when the error text is on the page.
- Reopening a popup with a closed form's dispatch object does not throw.
- A mixed-case radio name gets filled.
- Filling a select reports success.